The HTML exception report is built as a table, but its last row, the one holding the full exception text in a preformatted block, is left open. Browsers and mail clients may render the report badly. The row needs proper closing so the table markup is well-formed.

The code builds an HTML report in a StringBuilder, tmpText, one table row per exception property: HResult, Mensagem, TargetSite, and finally Exceção with StringException escaped inside a pre block. Every row before it closes with </td></tr>. That last one stops after </pre>, leaving its cell and row open. Lenient renderers usually recover, but stricter parsers and some email clients may not. Anything appended next, probably the closing table tag, then lands inside an unclosed cell.

The fix is to finish that line with </td></tr>, matching its neighbours. I'd rather not restructure the builder or add an HTML library for a one-line omission. The content stays escaped through EscapeToHtml as before. A test should generate the report and check that the Exceção row ends with </pre></td></tr>, and ideally that the table's td and tr tags are balanced.